The generated web service proxy delegate files still declare completion handlers for operations that are apparently no longer in use, such as fensavo_server_admin_get_sys_text_data. Those stale declarations should go, so that the proxy surface matches what the client actually calls.

This file declares one Public Delegate Sub CompletedEventHandler per asynchronous web service operation, each tagged with the GeneratedCodeAttribute from wsdl 4.8.3928.0. The one for fensavo_server_admin_get_sys_text_data is probably dead now. The same cleanup is underway in the sibling delegate files, which drop handlers for things like get_cabin_list, get_color_list and the gph_current_week calls. So I remove only the attribute and the delegate line, and leave the blank spacing in place. Keeping the neighbouring get_sys_status and get_sys_text_translation_data handlers untouched matters, because the name with the _translation_data suffix is easy to confuse with the one I drop.

Before removing the delegate I still need to check what references it. That means the matching fensavo_server_admin_get_sys_text_dataCompletedEventArgs class, any Completed event, any Async method, and any handler wired up with AddHandler. If anything still names the delegate, the build breaks, so those places need a look and either go as well or stay.

There is no runtime logic involved. The thing to pin down is that the project still compiles, and that the get_sys_status and get_sys_text_translation_data handlers still resolve.